The comments in the title screen button controller no longer match the code. The `pbn` field is described as a "speed-up button press value" with a convoluted set of states. The background scroll comments still refer to old variable names like f_scrollx and f_x, and they get the comparison direction and the vertical direction wrong. I want the comments corrected so the next reader isn't misled.

In Update, the background is nudged every frame. It reads the transform position into scrx, scry and scrz, then subtracts 0.0025f from scrx and adds 0.0025f to scry. It wraps scrx back to 0.84f once it reaches -0.84f or below, and wraps scry to -0.36f once it reaches 0.36f or above. The comments beside this still talk about f_scrollx, f_scrolly, f_scrollz, f_x and f_y, none of which exist here. The x check is annotated "</左" although it is a <= comparison. The y check is annotated as moving right, but scry grows, so the movement is upward. The pbn field comment describes a speed-up button with initial, cancel and OK/back states. In the code shown, the only use is the `pbn == -1` check for "not pressed yet". So I'll describe it as -1 meaning not pressed and 0 meaning pressed; whether anything else ever assigns other values to pbn still needs a look before I commit to that wording.

This is comment-only work. I won't touch the scroll amounts, the ±0.84f and ±0.36f thresholds, or the pbn logic, so behaviour stays identical and there is nothing new for a test to pin down. I'll keep the Japanese comment style and the existing column alignment so the edit stays a minimal, readable correction.